Several forms show the same popup notification with identical settings: title "ElriVo", auto-hide, ghost effect at speed 25, and the message "0" meaning show nothing. Each form repeats this code, so any tweak has to be made everywhere. The behaviour should be defined once and shared by every form.

In Mantenimiento, Mensaje configures WinPopup1 directly. When the text is not "0", it sets the title "ElriVo", the message, auto-hide, a ghost speed of 25, auto-show and the ghost flag. RangoImpreCheque has the same block, written with Not ... = "0" instead of <>. Copies like these drift apart, and changing the title or speed means finding every one. I'll have each form call Principal.Mensaje and pass its own WinPopup1. The control stays on the form, so each form still owns where the popup appears. Only the settings and the "0" check move to one place. Mensaje keeps its name and signature, so existing callers in each form don't change.

Principal.Mensaje probably needs to be callable from other forms in the way this call uses it, and it must keep the "0" check exactly. Other forms with the same block should get the same one-line change. A test should confirm that "0" shows no popup and any other text shows one with the same title, speed and auto-hide settings as before.